Saving an employee mangles some of the data. Paternal and maternal surnames are cut off after 10 characters, and email addresses after 15, so longer names and most real addresses are stored incomplete without any error. Worse, the employee's salary bank and CTS bank come back swapped after saving. We need surnames of up to 25 characters and emails of up to 50 to be stored whole. Each bank must also land in its own field. Payroll and CTS deposits depend on these values, so wrong or truncated data here has real consequences.

This method fills the command parameters for saving an employee. Right now @Emple_ApePat and @Emple_ApeMat are declared as VarChar with size 10, and @Emple_Email as VarChar with size 15. Further down, @CodBancoRem is filled from oEmpleado.BancoCTS.ID and @CodBancoCts from oEmpleado.BancoRemuneracion.ID. These are two separate defects that show up in the same place.

The truncation probably comes from the explicit size on the parameter. When a string parameter has a fixed size, ADO.NET quietly cuts longer values to fit instead of raising an error. The procedure and the table therefore only ever see the first 10 characters of a surname, or the first 15 of an email. That matches the report that names are cut off with no error. The bank problem is a plain crossover. The procedure binds parameters by name, so the remuneration bank parameter is receiving the CTS bank and the reverse. The values travel correctly; they are just labelled wrongly.

For the sizes, I'll raise the surnames to 25 and the email to 50. That lines up with the derechohabiente code, which already declares its apellido materno as 25 and its email as 50. I'd rather keep explicit sizes than pass 0 and let the provider infer them, because explicit sizes document the expected column widths. I still need to check that the stored procedure's parameter declarations and the Empleado columns are at least this wide. Otherwise the truncation just moves into SQL Server. For the banks, the fix belongs here at the caller, by pairing each parameter with its matching property. Renaming parameters in the procedure would spread the change for no benefit.

The same parameter block exists in the other employee data access method. It has the same size 10 and size 15 declarations and the same crossed bank properties, with a comment warning that the name-to-property pairing must be kept exact. Both places have to change together. If only one is fixed, an insert and an update would store different things. I also need to look for any other caller that builds these employee parameters.

There are edge cases. Data already saved stays wrong: truncated surnames and emails cannot be recovered automatically, and existing rows probably have their two banks swapped. A one-off data correction should be considered, but only after confirming which rows went through this path. Values longer than 25 or 50 characters will still be truncated silently, so the input side may need its own length limits. This change does nothing about BancoCTS or BancoRemuneracion being null. That behaviour stays the same.

A test should save an employee with a surname between 11 and 25 characters and an email between 16 and 50 characters, then read them back unchanged. It should use two different banks for remuneration and CTS and check that each one comes back in its own field. The test should run through both the insert path and the update path, so that any future divergence between them is caught.